Translated texts come out wrong in several cases. When a language's cell is empty, for example "Type here||Tapez ici", the French text shows up as the second language's text instead of that cell staying empty. Texts with non-ASCII characters, such as "Fenêtre" and "Grün", do not come back intact, whether they are stored as UTF-8 or not. A language loaded by name can also land in the wrong column. Every language should get exactly its own text, in every storage mode.

ExtractWord finds its start through WordPosition and stops at the next delimiter, so a run of delimiters counts as one separator. That is right for property paths such as "Grid1.Columns[0].Title" split by ".[]", where "]." must not produce an empty word. It is wrong for translation values, where every delimiter closes a field and an empty field still counts. The extended-translation code and the ini loader both call ExtractWord with FLangDelim, so any empty language shifts every later one down. I don't want to change ExtractWord, because the path callers rely on its behaviour. Instead I'll add a field extractor that splits on the delimiters, keeps empty fields, treats a null string as "", and returns "" when N is below 1 or past the last field. Then I'll switch the language-value callers to it.

The encoding side has its own bug. CharsetEncoding falls back to System.Text.Encoding.Default, and many sites build AnsiString bytes with Encoding.Default. The AnsiString/string conversions use Borland.Delphi.System.Unit.Ansi, which probably differs from Encoding.Default on the runtime in use, so bytes written one way get read back another. I'll point the default and the NotSupportedException fallback at Ansi, and replace the GetBytes and GetString calls with BytesOf and StringOf everywhere, including the editor.

The loaders also set a new language's index to FNumLang + 1 after the increment, which is one column too far. It should be FNumLang. The Strings caches probably need a column for the new language too. Rows with fewer delimiters than the target language should be padded with empty fields rather than left as they are.

A test should run with StoreAsUTF8 both on and off. It should check that "Fenêtre" and "Grün" show correctly, that an empty middle cell stays German's and does not take French's text, and that a language loaded by name ends up in its own column.